A hero definition exposes its politics only as the raw XML reference, which may be absent. Callers need the politics name as a StaticString that is never null, empty when the definition gives no politics, so they can compare and look it up without their own null checks.

Right now HeroDefinition has only a serialized XmlNamedReference, PoliticsReference, for its politics. It is null when the XML omits the element. Any code that wants the politics name has to reach through the reference, guard against null, and pick its own fallback. I want a single read-only accessor, Politics, that returns PoliticsReference.Name when the reference exists and StaticString.Empty otherwise. This matches the pattern ShipDesign now uses with HullGuiElementName. The accessor needs [XmlIgnore] so the serializer does not try to write it as a second element. I need using Cyrotor for StaticString.

I keep the reference as the serialized source rather than replacing it with a string attribute, so the existing data files still load. One edge case needs a look: a reference that is present but has an empty or null Name. Politics returns that Name unchanged, so what callers get depends on XmlNamedReference. A test should load a definition without PoliticsReference and check that Politics equals StaticString.Empty. It should also load one with a reference and check that Politics matches the reference's Name. Existing callers that touch PoliticsReference.Name directly probably should switch to the accessor.